Each test class that runs the program's code in-process carries its own copy of the app's start-up (folders, screen size, platform, settings, map, GPS, weather, app logic), and the copies have drifted apart. The program keeps its state in statics, so whichever class runs first decides the setup for the whole test process, and results can depend on test order. The Real Plan job 12 test also manages the sample terrain by hand. I want one start-up that is the same whichever class comes first, and one way to put the sample terrain in place and take it away again.

Today this class's `Setup` rebuilds most of what `Constants.Initialize` and the app's start do. It points the folders at a temp root, creates the user folder, and sets `FboDir` and `StaticDataDir`. It clears `ElevationMap`'s `s_DataFolder` by reflection when it disagrees with `StaticDataDir`. It sets screen dimensions and installs `Platform_Droid`, settings with alerts, the aviation map, GPS, the weather controller and `AppLogic`. The other in-process test classes each have their own near-copy. The planning tests derive `StaticDataDir` from `DataDir` and never set `FboDir` or `UIImagesDir`. Another class sets `FboDir` but never resets the elevation folder. Every field but `AutoInitializeDataFiles` is guarded with `??=`, a null check or the `WasInitialized` flag, so only the first class to run really decides the values. That is the source of the order dependence: the same test can see a different elevation folder or a missing images folder depending on who ran before it.

My plan is to replace the body with a single call to a shared `TestSetup.StartApp()`. That method holds one version of the start, including the elevation-folder reset, because any class can be first and a route lookup in an earlier test may already have fixed a folder relative to the working directory. I considered giving the classes a common base class instead. But xUnit creates a new instance per test, and the state being set is static and process-wide, so a static helper is the more honest shape. The plate overlay layer stays in this class. It is a precondition only for showing a plan on the map here, not part of the start every class needs.

The terrain handling is the second duplication. This test writes `Servers.SampleGeography` elevations into `ElevationMap.DataFolder` and collects the file names. Before and after writing, it reloads every level through the private `_mapArray` (disable, null, `DoesDataFileExist`, `ResetMaps`), because another test's terrain files may still be open. In `finally` it deletes the files, reloads again, and copies back a snapshot of `s_DataFilesFound` so the record of which levels have files matches what it was before. All of that reflection belongs together, so I'll move it behind `TestSetup.WriteTerrain()` and `TestSetup.RemoveTerrain()`. The local `Maps` and `ReloadMaps` helpers and the snapshot variables then go away. The comment about which levels the search reads (0, 2 and 3) stays next to the call, because it explains why this test needs terrain at all.

There are edge cases to watch. `RemoveTerrain` has to be safe when nothing was written, since the planning tests will call it from `Dispose` unconditionally, and those tests now use the sample's terrain too. It also has to restore the found-files state for every level, not just the ones the search reads. Otherwise a later test that expects no elevation data would find stale levels. The `finally` order here still restores the map, message control, main thread, flight plan and airport file first, and removes the terrain last.

Other files change with this. The planning tests and the other in-process class drop their own setups and call the shared start, and the planning tests' `Dispose` removes terrain as well. I should check whether `System.Reflection` and the other usings in this file are still needed once the reflection moves out.

The test that pins this down is job 12 itself. With the ceiling at 4500 ft, Real Plan started as Go starts it should still route PAO to HWD around the ridge. That result must not depend on whether the planning tests, or any other class, ran first. Running the classes in different orders and in isolation would show whether the shared start really removed the order dependence.